The versus player-select screen has code that is hard to read because of single-letter locals. In the colour redistribution logic the list of colours already in use is called `c` and the loop variable is `num`. In the gauge drawing the box rect is `r`, and the arrow rect is `a`, which starts with meaningless placeholder values. Please give these descriptive names. This should match the sibling menu screens getting the same cleanup. On-screen behaviour and colour assignment must not change at all. This is purely about maintainability.

DistributeColors first collects every player's current colour into a list named `c`. Then, for each ACTIVE player whose colour equals `takenColor`, it scans colours from 1 up to, but not including, COLOR_NUM. It assigns the first colour that is not in the list, appends that colour, and breaks. If no colour is free, the player keeps theirs. The logic is fine; only the names hide its intent. I'll rename `c` to `usedColors` and `num` to `color`. The list must still be seeded with all PLAYER_NUM colours, including inactive players' colours, and it must still grow as colours are handed out. I won't touch either point.

In the player box drawing, `r` is the last layout rect and `a` is the arrow or gauge rect. `a` is built with arbitrary values (1, 1, 2, 3), but every field is overwritten afterwards. x, width and height are computed from the box, and y is finally set to yMax minus the height. So a default `new Rect()` is equivalent and removes the misleading numbers. I'll call them `box` and `gauge`. On this screen no margin is subtracted, so a full counter fills the whole box. That asymmetry with the fantastic screen is intended and stays.

The same renames go into GUI_VersusFantastic's identical DistributeColors and its similar gauge code. The other menu files get similar name cleanups. Nothing here should alter output. A check would confirm that with two active players on the same colour, one gets the lowest free colour. It would also confirm that a counter at COUNTER_MAX draws a gauge exactly as tall as the box, anchored at its bottom.